Several admin paths in the news back office have no test coverage. Nothing checks that opening the article editor with an unknown id shows a "news not found" message. Nothing walks the preview and "return to edit" round trip when adding or editing. Nothing confirms that an edit keeps the article's topic, or that an article added through the real form lands in the chosen topic. The comment search only works inside one article. When no article is picked, it should search every comment. The upload test should exercise the same settings the article form actually sends.

Today the admin tests mostly go straight to a submit with hand-built form fields. EditChangesTheTitleShown adds a news item and loads the editor. It then posts a full field set that includes topicid "0", so it never shows whether the editor keeps the topic the article already had. It also never touches the Preview or NoPreview buttons, and never asks for an id that does not exist. I want the test to request admin_articleEdit.aspx?id=99999 first and expect "你要修改的新闻不存在". Then it adds the news with topic "1" and goes to preview and back before submitting. It stops sending a topicid field, so the page's own state has to carry the topic through. Finally it reads topicid from the article table and expects 1.

The topic test adds its news through the AddNews helper, which skips the form's real behaviour. The add page posts back when ClassID changes, and the topic dropdown (TopicID) probably depends on that state. So I drive it the way a browser does. I load admin_articleAdd.aspx, fire the ClassID postback with __EVENTTARGET, fill Title, TopicID and Body, and press Preview. Then I return with NoPreview and submit. The test expects "添加新闻成功" and checks that the stored topicid equals the topic just created. That also pins down that preview and return keep the entered values, which a helper-based test cannot catch.

For comments, the search in admin_remark always builds its where clause as articleid=<id> and <column> like ?. With id=0, which is what the page uses when no article is chosen, that can only match comments attached to article 0. In practice the search from the general comment menu finds nothing. The fix belongs in the page. It should add the article filter only when articleid is greater than zero, and use the same fragment in the count query, the first-page query and the paged subquery, so the counts and pages stay consistent. I keep the existing IsColumnName check on where and the parameterised keyword. The test loads admin_remark.aspx and checks that it offers <option value="body">. It then searches with id=0 and expects to find "后台删除的评论". The existing per-article search assertions stay as they are.

The upload test hardcodes ishtml=1 in the URL. The article form actually builds that value from a script fragment of the form .checked ? "…". If the form ever sends something else, the test would still pass while the real upload breaks. So I pull the value from admin_articleAdd.aspx with a regex and use one url for both the GET and the multipart POST. I also assert that the answer contains the HTML insertion <br><img src=path>, so the HTML-mode snippet written back to the opener is covered. That sits alongside the existing check for opener.document.myForm.Upload.

A few things to watch. The edit postbacks reuse the page returned by each previous step, so view state flows through just as it would in a browser. The Preview and NoPreview posts carry only the button name, which relies on the form keeping its fields between postbacks. When I read topicid back, the result goes through Convert.ToInt64, because the scalar's numeric type is probably not a long.

Related gaps elsewhere go in alongside. Member approval should save the reviewer's remarks. The config page should save the registration statement. The admin power page should report an admin that does not exist. The member view should make its error label visible. This file covers the article, topic, comment and upload paths.